The task card control no longer lines up with the enum members it uses. The auto-invite status, the company message type and the material type enums now use different member names. This control still refers to the old ones: the Chinese-named "waiting" status, Picture, MiniProgram, and the capitalised Image, Voice and Video material types. So it does not build alongside the other controls that already use the new names. The card should work exactly as before: the edit button appears only for waiting tasks, and each message type loads into the editor as the right kind of media.

Right now the control does two things with these enums. InitTask hides Btn_Edit, then shows it only when the task's status is the waiting member of AutoInviteGuestStatusOption. Btn_Edit_Click checks that same status before it opens InventClientForm. Separately, the content loader switches on CompanyMsgTypeOption and builds a WeiXinMaterialInFo for each media kind, setting a MaterialTypeOption on it before passing it to Msg_Content.AddMediaToEditor. All of these references use member names that the enums probably no longer have.

The cause is the renaming of those enums' members. The neighbouring controls are being moved to the same names. The status display uses Sending, Ok, Lose, Cancel and Expire. Material entries use image, voice, video and Cards. So the fix here is to point each reference at its new name: Wait for the waiting status, Image and Miniprogrampage for the message type cases, and image, voice, video and MiniprogramPage for the material types. Adding aliases or keeping the old names alongside the new ones is the other path the code hints at, since the call sites already mix Chinese and English naming. I'd rather not, because it leaves two spellings for one meaning, and the other files are already being moved to the single set.

The one rule that must not drift is that the visibility check in InitTask and the guard in Btn_Edit_Click name the same status. If they disagree, the button either never shows or shows but does nothing. The casing matters. Image is the message-type member and image is the material-type member, and MiniprogramPage in MaterialTypeOption differs in case from Miniprogrampage in CompanyMsgTypeOption. I need to check each against its own enum definition rather than assume one pattern. Because the rename changes member names, anything that stores or parses these enums as strings could also be affected, and that still needs a look.

Other places that use these enums need the same update. That includes any remaining switches on CompanyMsgTypeOption; the card editor that handles the Cards material type already uses the new name. A test should pin down three things. The edit button shows only for Wait and for no other status. Clicking it for a non-Wait task opens no form. Loading image, voice, video and mini-program tasks adds media to the editor with the matching material type.